The forward ladder converter no longer builds against the current domain model. It still refers to enum members that have since been renamed: load types, contact operators, argument kinds and variable types. The result is a compile failure, so contact and comparison instructions, EN loads and the MOVB type tables can't be turned into MIL. I want the converter to build again against the domain names as they are now, with no change to its output. Each contact symbol, each load command and each source/destination type pairing should produce the same MIL as before.

The converter builds MIL from ladder trees in several places. LoadEnLastTimeValueCommand, LoadEnIdCommand and LoadTrueCommand, plus the EN reload after the OUT to the temporary, all call MilDef.AContactCommand with MilLoaType.Load. The contact-operator switch maps symbols such as "a", "b", "=", "<>" and the comparisons to names like MilOperator.Loa, LOB, EQUAL and LESS_THAN. It maps INV, ME and EG to Cleanup_INV, Cleanup_ME and Cleanup_EG. The MOVB tables build their MilArgSpec instances with MilArgType.Read and key on VariableType members such as BIT_STRING16, BCD16, BIT_STRING, FLOAT, ANY_INTEGER, FUNCTIONBLOCK and STRUCTURE. None of these names exist in the domain enums any more, so the file fails to compile.

The domain now uses short, PLC-style names, and the other front-end files are moving to them too. The backward converter switches on MilLoaType.LD and uses VariableType.NONE. The SFC zoom checker uses the new MilSfcOperatorType flags. I will use the same vocabulary here: LD for the load type; A, B, EQ, NE, LT, GT, LE, GE, INV, ME and EG for the operators; S for a read/source argument; and KBIT16, BCD, KBIT32, ANY_REAL, ANY_INT, FB and STRUCT for the variable types. PHASE already matches, so that case stays as it is. MilLoaType or one of the related types probably now lives under Mileria.GXW3.Domain.Managed.Lang.Ladder, so I am adding that using. I should confirm which type actually needs it.

I considered a local alias layer, meaning constants or extension members that keep the old names. I am rejecting it. It would hide the drift, it would leave this file speaking a different dialect from the backward converter and the checkers, and it would have to be kept up to date by hand. Renaming at each use is mechanical and leaves no shim to maintain.

The risky part is the mapping, not the syntax. Each old name has to land on the member with the same meaning. FLOAT becomes ANY_REAL as the source category, and it must not be confused with the REAL key inside it. ANY_INTEGER becomes ANY_INT. BCD16 becomes BCD, which I am assuming is the 16-bit BCD and not a wider one. I still need to check that in the enum. The dictionaries are static initializers, so if two renamed keys in one dictionary resolved to the same value, the type initializer would throw the first time the class is touched. Reading the tables, each inner dictionary still has distinct keys, and so does the outer one. MilArgType.S has to mean a read-only source, the same as Read did, or argument checking would change.

Other files have to follow. The backward converter needs the LD load type, the Pointer operator and casts on PouDef.Ins and Outs. The checker needs its GridModel using. The forward file that stores ArgSpecs needs VariableType.ANY and ANY_INT, and its catch clauses need to be qualified as System.Exception. Other renamed references probably remain elsewhere in the solution, so I will do a full build before I consider this done.

A test should pin the operator switch. For every contact symbol it should check the MilOperator and load type that come out, and that INV, ME and EG still produce the set-contact form with no load type. It should force the MOVB tables to initialize and then look up representative pairs: KBIT16 to MovAny16, KBIT32 to MovAny32, REAL under ANY_REAL, and STRUCT to MovAny. Finally, it should compare the MIL for a small EN/ENO circuit with known-good output.